Tapping the Social button a second time, while its badge is still playing its exit animation, grants the 50-currency promotion reward twice. The reward should be granted once per badge, however quickly the player taps, so currency cannot be farmed by double-tapping.

OnPointerClick only reacts while background.states.create is true. That check guards entry but does not cover the delayed sequence. A first tap starts the badge's exit and queues a Tweener_Misc.Finish callback after a 0.5 delay. The callback sets Storage.SetBool(index, true) and shows the promotion popup with 50. A second tap during that window probably still sees states.create as true, because the exit has not completed. So it queues another identical callback, and each one grants the reward. The existing comment claiming "granted once" is therefore wrong.

Guarding the tap more tightly would mean reasoning about the spawn state machine's timing, which I can't be sure of. Instead I make the callback idempotent. If Storage.GetBool(index) is already set, it returns early, so only the first callback to run grants the reward. Both taps may still queue callbacks, which is harmless, and I'll update the comment to say so. The test should tap Social twice in a row before waiting and assert that the counter rises by exactly 50.